UI elements hidden by the off-screen check disappear even when they are partly on screen. A large element can overlap the camera view while none of its four corners falls inside the viewport. It should count as visible whenever its screen bounds overlap the viewport.

Right now InViewportCameraBoth takes the rect's four world corners, converts each with Camera.main.WorldToViewportPoint, and returns true as soon as one of them passes IsInViewPort. That fails for anything covering the whole view, or anything crossing an edge with all four corners outside. A wide banner that spans the screen horizontally while its top and bottom corners sit off-screen is one example: it overlaps, yet the check says no. A point-in-rect test on corners can never catch this, so I'm switching to an interval overlap. I'll accumulate the min and max of the viewport points with Vector3.Min and Vector3.Max, seeded from corners[0]. Then I call it visible when min.x <= 1, max.x >= 0, min.y <= 1 and max.y >= 0.

This ignores z, so a rect behind the camera might still pass. I'm not adding a depth rule here. IsInViewPort may no longer be used by this method, and its other callers still need a look. Tests should cover a rect larger than the viewport that spans it, which should now be visible. They should also cover a rect straddling one edge with every corner outside, also visible, and one fully off to the side, which stays hidden.